The construction guard flag in the IfcLocalPlacement wrapper constructor is named comCallableWrapper, which does not describe what it tracks: whether setup finished before the finally block decides to dispose. Sibling wrappers have the same problem. Rename it so readers understand the guard.

The IfcLocalPlacement constructor sets a local flag to false, clears m_bMasterInstance, casts pLocalPlacement to a root entity pointer and stores it in m_pRootEntity, then sets the flag to true. If anything throws before that, the finally block calls base.Dispose(true). The logic is sound, but the flag is called comCallableWrapper. That name suggests COM interop and says nothing about the flag's actual job, which is to record that construction completed. I'll rename it to constructed.

The same pattern exists in IfcAxis2Placement3D and IfcUnitAssignment, and a similar guard named released sits around IfcRootEntity_Construct after the native allocation. I'll give all of them the same name so the idiom reads the same everywhere. This is purely a rename, and the conditions and dispose paths stay identical. Existing tests should still cover both outcomes: a normal construction stores the pointer, and the dispose path runs only when setup fails partway.